The client-side proxy for the server's player interface only covers methods up to id 56. Many server calls cannot be made from the client at all. These include accepting or rejecting one or all friend requests, changing a player's gag, donating items (plain or for clan currency), fetching the clan-points and power-rune trade contexts, clan hero names, PvE ladder and PvP competition records by character ids, claiming a video reward, the first-time power rune grant, and starting a patrol. Game code needs to call these by name and get typed results back, with bad replies reported like the existing calls.

Right now the proxy has one public method per server call, numbered 0 through 56. Each checks `reportIfDestroyed`, builds a `Dictionary<byte, object>` whose keys start at 1, and sends it. One-way calls go through `rCall`. Calls that return something go through `rCallWithRet` with a callback. Replies come back into a switch on the method id. Each case casts the stored callback to its delegate, skips it if `isCallbackCancelled` says so, and decodes `retValue`. A bad decode reports through `onBadResponse` and returns. Otherwise it logs and invokes `cb(value, 0)`. Any id without a case falls to `default`, which logs an error and hands it to the network layer like a malformed reply. So even if someone sent id 57 by hand, the reply could not reach a typed callback.

The server side now exposes fifteen more calls. I'll number them 57 to 71 in sequence. The server's numbering and the parameter keys still need a check against its interface, because a mismatch here fails only at runtime. I'm staying with the existing conventions rather than adding some generic invoke helper. The file already has a set shape per call, and the reply switch needs one concrete delegate type per id to cast to. A shared helper would lose that typing and would not match the rest of the file.

I'll follow the existing encoding rules throughout. `uint` ids (player, army, competition) are cast to `int` before they go into the dictionary. Lists go through `ListSerializer.toArray`. The patrol length `byte` and the `bool` video flag go in as they are. Dictionary capacity is the parameter count plus one, and calls with no parameters use `RMethodParams.DictionaryEmpty`. `changeGag` and `getVideoReward` are one-way, so they use `rCall` with no callback and get no case in the reply switch. Every other new call gets a case.

Return decoding by type:
- The four friend-request calls and `givePowerRuneFirstTime` use `tryGetBool`.
- The two donate calls and `patrolStartRequest` use `tryGetInt`.
- The power-rune trade context uses `tryGetString`.
- `ClanTradeContext` and `ClanHeroNames` first check that `retValue` is a `byte[]`, then use `StructDeserializer.fromArray`.
- The ladder and competition record lists use `ListDeserializer.fromArray_IDataStruct`.

Each new case passes its own method name to `onBadResponse` so failures can be told apart. `DonateItemData`, `ClanTradeContext`, `ClanHeroNames`, `PveChallengeLadderRecord` and `PvpCompetitionLadderRecord` are probably already defined as data structs elsewhere in the project, but I should confirm they exist and are deserializable.

There are a few edge cases. A `uint` above `int.MaxValue` wraps when cast, which matches how the existing calls pass such ids. A reply arriving under 61 or 69 is unexpected and should keep going to `default`. A struct reply that isn't a byte array must count as bad and not throw. Besides the methods and cases, I need thirteen new delegate types with the `(result, int status)` signature. I also need to update the `_applyChanges` summary, which says 226 lies outside the 0–56 range, so it reads 0–71.

Tests should pin down that each call sends the right method id and parameter keys with the right value types, including the `uint`-to-`int` cast and serialized lists. Each typed reply should reach its callback with the decoded value and status 0. A wrong-typed or undecodable reply should trigger `onBadResponse` under the right name without calling the callback. A cancelled callback should not be invoked. Reply ids 61 and 69 should fall to the default path.